Display color elements that read a number from telemetry text break under cultures that use a comma for decimals, such as German. A value like "83.456" throws or is misread. Colors should read game numbers the same way in every culture, and non-numeric text should leave the color as it is.

When convertToNumber is set, DisplayLayoutElementColor hands the string to float.Parse(str). That call uses the current culture and throws on text that is not a number. The game data always writes numbers with a dot, so under de-DE "83.456" is not read as 83.456. It is either misread or it throws a FormatException inside the update. Text that is not a number throws in any culture. I am switching to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That reads the dot the same way everywhere, and when the text does not parse, SetColorWithFloat is skipped so the colors stay as they are. I prefer this to wrapping Parse in a try/catch because it is cheaper per frame and states the intent plainly. The COLORSTRINGMATCH branch has the same culture problem. value.ToString("N0") formats with the current culture's group separator, but the matcher keys are written like "1,234". So that call should also format with the invariant culture.

A test should set CurrentCulture to de-DE and feed "LapTime=83.456". It should check that no FormatException shows up in the log. It should then send LapTime=30 against a 0–60 green-to-red range and check that the color lands at yellow. The test must restore the original culture in a finally block.